When a formula frame does not fit and its remainder carries over to the next page or column, the continuation loses its math font choice, its source key and its general layout settings. It then renders and identifies differently from the original. The carried-over frame should keep every setting of the frame it continues.

When the frame does not fit, the layout method builds a new FormulaFrame from Formula.Latex and Formula.Options. It copies only Sizing, FrameSize and Alignment, then returns a zero-size result with that copy as the rest. MathFontPath and SourceKey are never carried over. Nothing copies the state held on the LayoutObject base either, so the continuation falls back to defaults. A frame with a custom math font can then switch fonts once it is pushed to the next page, and anything that matches on SourceKey loses track of it.

I will add MathFontPath and SourceKey to the object initializer. I will also call CopyBaseTo(rest), which probably transfers the base-class state in one place, so I don't have to list base properties here. I should check what CopyBaseTo actually copies and that it doesn't overwrite the properties set just before it. A test should force a non-fitting frame and check that the rest keeps its font path, source key and base settings.